The prop level upgrade item still has a handler that plays a role advertisement and grants a free level when the ad finishes. That ad-for-upgrade path is no longer wanted, so the item should stop offering or handling it. Normal upgrades and the rest of the item should keep working.

Right now `AdvertiseOnClick` calls `AdvertisementControl.Instance.ShowAdvertisement` with `SwitchType.role`. It also sends an `AD_Player_Upgrade` "Click" event that carries the player's score multiple as "Level". When the ad is done, `AdvertiseFinish` calls `SuccessUpgrade` only if the ad succeeded and `IsCanUpgrade()` holds. I am deleting both methods rather than just leaving the button hidden. A handler nobody should reach is dead weight, and it could still hand out levels if some binding points at it. The visibility method that toggles `advertiseBtn` stays as it is. `SuccessUpgrade` and `IsCanUpgrade` also stay, because other upgrade paths probably still use them, though that needs a check.

The main risk is serialized button bindings. If a prefab or scene wires `advertiseBtn` to `AdvertiseOnClick`, that reference needs clearing. `BuildingUpgradItem` is losing its own `OnClick` in the same pass, so its button wiring needs the same check. A test should confirm that nothing grants a free prop level through an ad and that no `AD_Player_Upgrade` click event comes from this item. It should also confirm that the regular upgrade still raises the level.